The wings selection window decides whether the player owns a pair of wings by looking up the wing's level in a saved pipe-separated list. Today that lookup matches any digits inside another entry. Owning wing 12 therefore makes wings 1 and 2 look owned: they show the "owned" text (1115) and the select button. In the other direction, unlocking wing 1 after owning 12 may not be saved at all. Ownership should be exact: a wing counts as owned only when its own level was recorded, with existing saved data still read correctly.

The owned-wings record lives in PlayerPrefs under WingsKey. It starts as "|" when nothing is saved, and SetWings appends the level followed by "|". A populated value therefore looks like "|12|5|", with every entry bracketed by pipes on both sides. Every check in the window does a plain substring test with wingsValue.Contains(_lvl.ToString()). That covers the condition-text branches for cases 1, 2, 3/4 and 5, the select-button visibility check, SetWings and HasWings. The substring test is the root of the bug: "1" is found inside "|12|", so a wing the player never unlocked is treated as owned.

The worst effect is in SetWings. It guards the append with the same negated Contains. If wing 12 is already stored, unlocking wing 1 sees "1" as present and never writes it, so the purchase or reward quietly fails to persist. HasWings shares the flaw, so callers elsewhere probably get wrong answers too. Those callers still need a look to see whether anything compensated for this.

The simplest sound fix matches on the delimited token instead: "|" + level + "|". Because the stored format already puts a pipe before and after each entry, every saved string stays valid and no migration is needed. Splitting the string on '|' and parsing integers would also work, but it allocates on every item refresh and adds parsing for no real gain. Switching to a new storage format would break existing saves. I apply the same pattern at every call site, including the one after wingsValue is re-read for the select button, so the window's text, its button and the static helpers all agree. One edge case is worth a thought: if a save was ever written without the leading pipe, its first entry would no longer match. The default value and the way SetWings appends both mean the leading "|" is always there. Duplicates are still prevented, because SetWings checks the exact token before appending.

Tests should pin down several cases. With a stored value of "|12|", HasWings(1) and HasWings(2) must be false and HasWings(12) true. Calling SetWings(1) on that value must produce "|12|1|". Calling SetWings(12) again must leave the value unchanged. A fresh install with the default "|" must report nothing owned. In the UI, a non-owned wing beside an owned multi-digit one should show its price or condition and no select button.